Picking with the mouse only sees what one camera sees. Scenes that draw through several cameras, such as overlays, minimaps or split views, need the hits under a screen position gathered across every active camera, sorted nearest first, so selection works whatever camera renders the object.

RayUtil already has a helper that collects RaycastHit results into a list and sorts them by distance, but it works from one ray. Nothing walks the cameras in the scene. I want a static helper, spelled RacastQueryInAllCameras to match what callers will use, that takes a screen position and returns a MouseManager.Collisions. It finds every Camera, skips those not isActiveAndEnabled, casts Physics.RaycastAll along each camera's ScreenPointToRay, and wraps each hit as a CameraRaycastHit so callers know which camera produced it. It then sorts the combined Data by hit distance. I return the Collisions type, not a bare list, so it fits what MouseManager probably consumes.

Edge cases: with no active cameras the result is empty. One collider can show up once per camera. Distances from different cameras are measured from different origins, so the nearest-first order across cameras is only approximate. I accept that. A test should place two cameras, disable one, and check that only the enabled camera's hits come back, in ascending distance.